The flash coroutine in ScreenSkillManager takes parameters named `t` and `slot`, and they don't say what they mean. `t` is the wait before the glow appears, and `slot` is an index into `icons`. Please give them names and a doc comment that describe their roles, without changing behaviour, so callers are easier to read.

FlashOnce waits `t` seconds, turns on the "glow" child under the parent of `icons[slot]`, waits 0.3 s, then turns it off again. The summary says only meteor and freeze start it. `t` is too terse, and `slot` suggests an inventory slot when the value is used purely as an index into `icons`. I'm renaming them to `delay` and `iconIndex` and rewording the summary to match, so it says "delay" and "icon's" glow.

This is a rename of parameters only. Both stay positional, so the StartCoroutine callers for meteor and freeze probably need no edits, though a quick look at them is still worthwhile. The 0.3 s duration, the lookup of the "glow" sibling and the SetActive sequence all stay the same. Since nothing observable changes, no new test is needed. Any existing check that the glow turns on after the delay and off 0.3 s later should still pass unchanged.